The downloader should build and run on .NET Framework 4.8 and under Mono, not just modern .NET. Today the download form's column layout depends on a DPI property that Mono does not have, so the form cannot work there. Column widths should still scale correctly with DPI.

The download form's layout handler skips widths under 500 and then computes a scale as DeviceDpi / 96f. It applies that scale to column widths given in 96-DPI units, with 144 DPI giving 1.5. Mono has no DeviceDpi, so this line stops the form from working there. The form probably uses AutoScaleMode.Dpi, and in that mode CurrentAutoScaleDimensions.Width already holds the current DPI. Dividing it by 96 gives the same scale without a platform check. I prefer this to reading the DPI through a Graphics object or P/Invoke because it goes through the form's own scaling state. I still need to confirm that the form really sets AutoScaleMode.Dpi.

The unused BencodeNET.Torrents import also goes, which trims a reference this file does not need. A test should check that at 144 DPI the status column comes out at 144 px and the name column keeps at least 225 px, and that it does so on both runtimes.